When the 10% reduction of eta·fcd applies, the neutral-axis calculation is meant to replace the rectangular stress block with the parabola-rectangle relation (fcd = alphaCC·fck/gammaC). At present the variable holding the relation probably cannot take that replacement, so this path does not work as intended.

The method first works out reduceEtaFcdBy10Percent and then builds stressStrainRelation from BendingMomentCapacityServices.GetRectangularStressBlockStressStrainRelation. Because it is declared with var, the variable takes whatever type that method returns, which is probably a concrete rectangular-block type. The code after it, as its comment says, then swaps in the parabola-rectangle relation when the reduction applies. That relation is probably a different type, so putting it into a variable fixed to the rectangular type either fails to compile or forces a cast.

The smallest fix is to declare the variable as the shared interface, IStressStrainRelations, so either relation fits. I prefer this to adding a second variable and branching at each later use. I still need to check that everything downstream needs only the interface members and that both relation types implement it. A test should cover one case where the reduction applies and one where it does not. It should check that the neutral axis comes from the parabola-rectangle relation in the first case and from the rectangular block in the second, using the fcd example of 1.0·30/1.5 = 20.